The generated enumerator bridges' MoveNext entry points do not build, because they use a C-style comma expression that C# does not support. They need to build again, keeping the contract: 0 with the item written, or 1 with the output left alone.

Today the `MoveNext` bridge for `IEnumerator<ListColumn>` returns `@this.MoveNext() ? ((*oarg_0 = ...FromObjInstance(@this.Current)), 0) : 1`. C# has no comma operator, so the parenthesised pair is read as a tuple literal. A tuple and the int `1` have no common type for the conditional, so the code should not compile. The intent, spelled out in the nearby comment, is still right. The item should be stored only when `MoveNext` is true, the method should then return 0, and otherwise it should return 1 without touching `oarg_0`.

I'll write it as an if statement that assigns and returns 0 inside the true branch, then falls through to return 1. This matches how the object enumerator bridge is written, but not the string variant that uses `FromString`, which has the same comma expression. The same edit is needed in each sibling bridge. The comments that still say "comma expression" describe a form that no longer exists and probably need rewording. Tests should check three things: a successful step returns 0 with `oarg_0` set, the end of the sequence returns 1 with `oarg_0` unchanged, and a bad or null handle still ends in the catch path's 2.